When a buff is applied that is set to stack onto an existing one, the stacking acts on whatever buff was added most recently, not the buff it actually matched. If another buff was picked up in between, the wrong buff gets its timer extended and is ended, or the wrong buff's attributes get summed in. For example, 1002, then 1010, then 1002 again should stack onto the earlier 1002. Stacking should always target the buff that matched, both when extending time and when merging values, so mixed pickups behave predictably.

Right now the relation check loops over MyBuffList and compares each entry's BuffId against the new buff's AddBuffObj entries. On a match it sets mBuffRelation to BuffRelation.Add and breaks, but it does not remember which entry matched. GetAddType then always works on MyBuffList[MyBuffList.Count - 1]. With AddType 0 it stops that buff's BuffTimer coroutines, reads mbuffTime, creates the new buff with the remaining time plus the configured BuffTime, destroys the old timer object and effect, and calls BuffEnd. With any other AddType it sums matching attribute ids from that same last entry, skipping ids 101 and 109. Even the enum comment says "the newest buff", and the inline comments say "most recently added buff" and "the last buff".

That only works when the matched buff happens to be the last one. As soon as an unrelated buff is added after it, time extension ends the unrelated buff, and value merging pulls attributes from the unrelated buff. Usually none of its ids match, so the new buff just never accumulates. The root cause is that the match position is found and then thrown away.

The simplest fix is to record j in m_Index at the moment of the match, next to setting BuffRelation.Add. Then every MyBuffList[MyBuffList.Count - 1] in GetAddType becomes MyBuffList[m_Index]: the timer object, the effect object, the BuffEnd call, the attribute count and ids in the merge loop, and the summed AttributeData. I considered searching the list again inside GetAddType, but the match rule depends on AddBuffObj. Duplicating it there risks the two searches disagreeing. Reusing the index from the one search keeps them consistent. I need to check that m_Index is declared as a field and is not used elsewhere for something else. The local index computed from MyBuffList.Count - 1 after BuffEnd is a separate concern, and I am leaving it alone here. The comments should be updated to say "matched buff".

For edge cases, m_Index is only written when a match happens, so it could be stale from an earlier call. That is fine as long as GetAddType runs only after the Add relation is chosen, and I should confirm that on the call path. If several entries match, the break keeps the first match in list order. That is deterministic, and it is the buff the relation check already chose.

The tests should pin the interleaved cases. For value merging, applying 1002, 1010, 1002, 1002 should leave ids 1002, 1010, 1002, and the third entry should carry Accelerate 20 and TurnSpeed 10. That shows the sum came from the earlier 1002 and not from 1010. For time extension, pressing keys 1, 2, 3, 2, 4 should end with 1005, 1006, 1001. That checks that re-applying a buff with another buff added after it extends the right one instead of ending the newest.